`CheckUsedIdentifiers` is off unless callers turn it on, so every column of a data source goes to the print engine whether or not the project uses it. That wastes work on wide tables. It should be on by default. `AutoDefineField` handlers must still be called for every column, and the text export must still list only the fields the project prints.

Today `CheckUsedIdentifiers` is a plain auto-property that defaults to false, so no usage check happens. I am changing the default to true. The risk is in the tests. They build projects with `LlDomFileMode.Create` and save them without adding any objects. Once the engine filters by usage, such an empty project probably references nothing, and the export and preview tests would lose their content. So each test project has to name the fields it expects. In the export test I add a table line with text fields for `Fahrt.Kennzeichen` and `Str$(Fahrt.km)`. In the preview test a text object gets a paragraph for `Fahrt.Nr`.

The test should also show what filtering does and does not affect. I add a third column, `Ziel`, that the project never prints. The `AutoDefineField` counter should then reach 6, which is three columns times two rows. That confirms every column is still offered to the event even when it is unused. The exported lines should still contain only Kennzeichen and km, with km scaled by the handler, and no `Ziel`. That proves the usage check limits what gets printed but not what handlers see. Other callers that relied on the old false default may need a look, probably wherever projects are generated in code.